The migration that moves Checksum from IntegrationReleases to Resources throws away every stored checksum. It drops the IntegrationReleases column before adding the new one, and every existing Resources row ends up with an empty string. After the upgrade, files that belong to existing releases should keep the checksum their release already had, so no release loses that data.

Right now the Up method drops IntegrationReleases.Checksum first and then adds a non-nullable Checksum column of max length 255 to Resources, with "" as the default. The comments admit that nothing carries the values over. So every existing row in Resources gets the empty string, and the real checksums are gone for good once the drop runs. The cause is only ordering plus a missing copy step. The schema operations themselves are fine.

I'll add the Resources column first and leave the default in place, because the column needs something for rows that have no release. Then a raw SQL UPDATE joins Resources to IntegrationReleases on FileID = Id and copies the checksum across. Only after that do I drop the old column. The migration builder has no typed operation for a data move, so raw SQL is the natural route here, and the bracketed UPDATE...FROM form fits what looks like SQL Server. A file with no release keeps "". If several releases point at the same file, the UPDATE picks one of their checksums and which one is not defined. That probably needs a check against the data. The comment on the new column should describe the copy. Down probably needs a look so it mirrors this order. A test should seed a release with a checksum, run the migration, and check that the linked resource holds that value while an unlinked resource holds "".